The database settings dialog has two problems. When it opens, it does not show the saved database user and port. Instead it shows default values, because selecting the stored database type overwrites those fields. A user who opens the dialog and saves without looking may lose their real settings.

The second problem is with Test Connection. If the port field is not a number, or the connection attempt throws, the dialog is left with its buttons disabled and a busy cursor. No error is shown.

On open, the dialog should show the values that are actually saved. A failed test should report the error and leave the form usable.

When the form loads, it calls SetSelectedValue on cboDbmsType using AppContext.nqb.dbmsType. That selection probably triggers a selection-changed handler. The handler probably fills txtDbUser and txtDbPort with per-type defaults, which is how the saved values get lost. I'll confirm that handler when I touch this. I want to keep the default behaviour for when the user changes the type on purpose, so I won't suppress the handler. Right after the type is selected, I'll put the stored values back: nqb.dbUid goes into txtDbUser, and nqb.dbPort.ToString() goes into txtDbPort. This works whatever order the handler runs in, as long as it fires synchronously during SetSelectedValue. The restore must come right after the selection; ConnectRepo is given AppContext.nqd rather than the field values, so the repository does not see what the fields show.

In the test-connection path, the buttons are disabled and the cursor changed before CanConnect is called. The arguments to CanConnect include int.Parse(TrimText(GetText(txtDbPort))), so an empty or non-numeric port throws before any connection is tried. CanConnect itself may also throw. Either way, the cleanup lines after the call never run, and the UI stays locked.

I'll wrap the call in a try/catch. The catch will do the same cleanup as the normal path: re-enable btnTestConnection and btnOk, restore the default cursor, and clear lblStatus. It will then report GetExceptionMessage(ex) through ErrorReporter.npj and return. I considered validating the port first with TryParse, but that only covers one way to fail. I'll leave the success path unchanged.

A test should cover two things. First, open the form with a saved non-default user and port and check the fields show them. Second, run Test Connection with a non-numeric port, and with a connection that throws. In both cases the buttons should be enabled again, the cursor should be back to default, and an error should be reported.